The sort-order code in the repeater schema reconciler uses unclear names. There is `maxSort`, which actually holds the next sort order to hand out, and there is a terse `dk` loop variable. Readers have to work out what these hold. The names should state their meaning directly, with behaviour unchanged, so the sort-order logic is easier to review.

In `RepeaterSchemaReconciler`, `maxSort` is the largest existing `SortOrder` plus one, or 0 when nothing exists. It is post-incremented for every newly discovered column, so it is never a maximum. It is the next value to assign, and the name invites an off-by-one misreading next to the comment about existing orders 0, 1 and 4 giving 5, 6. I'm renaming it `nextSortOrder`. I'm also renaming the loop variable `dk` to `discoveredKey`, which matches `discoveredColumns` and `discoveredSet`.

This is a pure rename. The lookup into `existing`, the `col with { Removed = null }` path and the `HumanizeKey`/"Text" construction all stay the same. The same pattern is worth aligning elsewhere so "next sort order" reads the same everywhere: the terse counter `n` in `ReorderTemplateFilesHandler`, and `siblingCount` in `CreateFolderHandler`, which is misleading because it counts all of the user's folders. Existing tests on reconciled sort orders, for example that new columns continue after the highest existing one, removed ones included, should pass untouched. No new test is needed beyond that.